Several scripts use throwaway local names like `meteors`, `tt`, `tir`, `mi`, `VOID`, `g`, `lara`, `l` and `hit2` that say nothing about what the variables hold. Rename them to describe their contents, without changing any behaviour, so the shot-and-target logic is easier to read and maintain.

In `posicionarPontos`, the cleanup after the locks are placed collects every object tagged "alvoMissel" into an array called `meteors` and destroys each one as `meteor`. There are no meteors here: these are objects tagged "alvoMissel", the string other scripts use as the name (not the tag) of the empty kinematic target markers they create for the camera. Right after that, the shot found by the name "tiro" is held in `tt` before being renamed "Missel atirado". I'll rename these to `alvosMissel`/`alvoMissel` and `tiro`. I'll also fold the separate declaration and assignment of the array into one line.

The same poor naming repeats elsewhere: `posicionarPontosTriplo`, `rotation`, `rotationTriplo`, `comercialMissel`, `tiroSimples` and `menu`. I'll rename them all together and use `alvoMissel` everywhere the marker object appears, so one concept has one name. Only locals change. Tags, the GameObject names passed to Find, and public fields such as `AlvoAtual` and `Exc` stay untouched, so scenes and other scripts are unaffected. No new test is needed; the check is that the project still compiles and the behaviour is identical.